The input error flag used by the calculation pages is called podm1T1. The name says nothing about what it holds, and it reads as if it belongs to page 1 only. Its comment says it is shared with page 2, but pages 3 and 4 reset, set and test the same field. Anyone reading the validation or solving code has to trace every use to learn that it means "the last input parse failed". The flag should have a name that says it marks an input error, and a comment that correctly describes how widely it is shared. Behaviour must not change.

Right now podm1T1 is a single int field on the form. Each opravaVstupu routine starts by setting it to 0. It then replaces the decimal separators in the text boxes and parses each one inside a try, and every catch sets the flag to 1 and paints that box red. plnePole also sets it to 1 before it re-enables the form and shows the "Chybné zadání." message. The reseni and vysledky routines for pages 1 and 2 only disable the form, step the calculation and fill in the results when the flag is 0. The code for pages 3 and 4 in the other file follows the same pattern.

The problem is readability. The field's meaning is "input on the page just parsed was invalid", but the identifier does not say that, and its form is unclear. The doc comment above it is also wrong: it says the flag is shared with page 2, while opravaVstupu3, reseni3, vysledky3 and opravaVstupu4 use it as well. I want to rename it to chybaVstupu, which fits the Czech naming already used for the routines, and rewrite the comment to say it is shared by all four pages. The second sentence of the comment stays as it is, because it is still true: each opravaVstupu resets the flag, so it reflects the page that was parsed last.

The code suggests some bigger options. I could split the flag into one per page, which would remove the coupling between pages. I could also turn it into a bool, since it only ever holds 0 or 1. I am not doing either here. Separate flags would change behaviour whenever a page's solve or results step runs after a different page was parsed, and I don't want to pull that question into a naming cleanup. A bool would mean touching every comparison and assignment in a different way. It is worth doing later, but keeping the int makes this a pure rename that is easy to review. The type stays int and every comparison stays == 0.

For edge cases, nothing about the shared-flag semantics changes. The last parse still wins. plnePole still forces the error state. The comment in reseni1 says the form is re-enabled in vysledky1 under the same flag test, and that still holds because both routines test the renamed field in the same way. I need to be careful not to leave any podm1T1 behind. That includes the page 1 and 2 code in this file, the page 3 and 4 routines in the other file, and probably the rest of page 4's solve and results code, which I still need to check. C# will refuse to compile if any occurrence is missed, so the build itself shows whether the rename is complete. A project-wide search before building is still worthwhile.

Both files have to change together. The field is declared in this one but written and read in the other, so renaming only the declaration would break the page 3 and 4 code.

A test should confirm that behaviour is identical on every page. Invalid text in any input box should turn that box red, block the calculation, and leave the result boxes untouched. Valid input should run the calculation and re-enable the form. Parsing a bad page and then a good page should still let the good page compute, since the reset on each parse is what makes that work.